Each campaign button on the main menu should show its own campaign, with that campaign's name and star count. Clicking it should open that campaign's map, with level locks and stars, and lead on into the chosen level. Today a button does not stay tied to a single campaign, so the campaign grid cannot be trusted. The menu as a whole needs to show the right campaigns and open the right maps.

Today `CampaignButton.Start` loads the Loading scene when GameSparks is not authenticated, but it does not return. It then runs `PopulateCampaignGrid`, which loops over every entry in `PlayerData.campaignData` and calls `data.SetupCampaign(i)` on the button's own `data` each time. Every button therefore sets itself up with each campaign in turn and ends up showing whichever came last. When `campaignData` is null it shows nothing. The loop suggests a grid, but one button cannot be a grid. The fix is to drop the loop from the button and let `CampaignMenu` own the grid: it creates one button per campaign and calls `SetupCampaign` once with that button's index. The subscription in `Awake` still runs before that call, so the handler is ready, and I update its comment to match.

`OnClick` should open the map through the menu, as `campaignMenu.OpenMap(data)`, rather than handling it on the button. The button probably gets that reference when the menu creates it, and that still needs a look. The menu also has to cope with campaign data that has not loaded yet. `PlayerData` has to actually store `campaignData` and load each campaign's level data. A test should pin down two buttons with the right names and star counts, the total star count, the locked and unlocked level buttons, the star sprites, the pre-level labels, and that Play enters the right scene.